When a field's DataPropertyName is a dotted path and one of the objects along the path is null, the field currently gets an input control bound to the wrong member. For example, "Home.Title" on a Signup whose Home is null binds to Home instead of Title. The field should get no input control in that case.

The code splits DataPropertyName on dots and walks the segments, looking up each property on the current bindingContextType and taking its value into thisObj. When a value comes back null, the walk breaks with prop still set to the property for that segment. What follows then treats prop as the resolved leaf, so for "Home.Title" it builds a control bound to Home. That is a control for the wrong member, and it has the wrong type. The old comment says plainly that prop then refers to that segment.

The simplest fix is to clear prop when the null value comes from a segment that is not the last one (i < pName.Length - 1). The path is then unresolved in the same way as when the property lookup itself fails, and the code afterwards presumably already handles a null prop by not creating an input control. I still need to check that this holds. A null value on the final segment has to stay as it is, because that is just an unset value on the target property, which is normal. The test should confirm that EntryField with "Home.Title" on a new Signup has a null InputControl.